The data object file for VPAnlAUSW_ZotSSFPErstellungTemp, like many files across the Anlag and Fibu interface projects, imports namespaces it never uses. This clutters the header, hides the real dependencies, and causes compiler and IDE warnings. These stale imports should be cleaned up, with no change in behaviour.

At the top of this file there are using directives for Torderel.Framework.Mapping, Torderel.Irw.BusinessComponents.Anlag.Common.Data, its Constants sub-namespace, and Torderel.Irw.Module.KernelExtension. The class is a serializable DataObject. As far as I can tell it only needs the Daly DataObjects types, the Common.Common.Interface and Irw.Kernel namespaces, and the System collections and data types. The four imports look like leftovers, probably copied in from a template. One sibling file in the same namespace carries the same stale set.

I'm removing only the directives and leaving the code itself alone, because a using directive has no runtime effect. The one real risk is a type or extension method that is still resolved through one of those namespaces. KernelExtension especially might supply extension methods, so I still need to check that. The test is that the project builds cleanly with no new errors. Serialization of the data object should behave exactly as before.